A touch dispatched to an object the player cannot see, such as a hidden button on the engagement pop-up, is probably still acted on. Hidden or disabled objects should take no touch, so a tap on an invisible control cannot trigger its action.

The engagement pop-up test only checks that btn_go is invisible when the redirection names no shop. It never taps the hidden button. The other tests changing alongside this one, all but the paused-menu test, move the same way. The help test taps a disabled arrow. The list and parental pop-up tests now put their objects on a Stage. The cheat test no longer expects a touch on the hidden cheats screen to register. So the touch dispatch is probably gaining a rule: it lands only on what is shown. I want this test to pin that rule for the pop-up's hidden go button.

The test taps btn_go while it is hidden and asserts that the pop-up is still root.MenuStack.Top. Only after that does it tap mc_background and expect a Tower. Together these check that a hidden button does nothing, without breaking the image's own redirection. I also adjust the comment to say that the hidden button takes no tap.